Several small things in the main window misbehave. The Arduino quick menu does not update when the selected hardware or serial port changes. The Refresh items in the hardware and serial-port menus start their async work without waiting for it. Reading a text file into the output panel drops the last character of every line when the file has LF endings. Font shrink and grow have no limits. The external tools launched from the window may lose their process while still running. Dock layouts should open and close their files cleanly. All of this should behave predictably.

The constructor subscribes to changes of SelectedHardware and SelectedSerialPort on Global.Options, and the handler only calls RefreshHardwareQuickMenu. The Arduino quick menu depends on the same selection, so it goes stale until something else rebuilds it. I'll make the handler a block that calls both RefreshHardwareQuickMenu and RefreshArduinoQuickMenu. The subscription fires once on setup, so both menus also get built right away.

The Refresh entries use ReactiveCommand.Create with RefreshHardwareAsync and RefreshSerialPortsAsync. Those methods return tasks, so Create probably treats them as a synchronous function whose result happens to be a Task. The command finishes as soon as the task is handed back, its executing state never reflects the work, and a fault in the task goes nowhere. ReactiveCommand.CreateFromTask awaits the task, which is what these methods need. Nothing else about the menu items changes.

The output loop slices each line as fullText[start..(end - 1)]. It was meant to strip the "\r" from CRLF text. On LF files it eats a real character. On an empty line, where end equals start, the range end falls before the start, and that should throw. Slicing start..end and then calling TrimEnd('\r') handles both endings and keeps empty lines empty. A test should feed LF text, CRLF text and consecutive newlines and check the exact strings written. That includes the last character of each line and empty lines coming through without an exception.

DecreaseFont and IncreaseFont simply decrement and increment EditorFontSize, so the size can go to zero or below, or grow without limit. I'll clamp with Math.Max against Settings.MinFontSize and Math.Min against Settings.MaxFontSize. Those bounds need to exist on Settings, which still needs a look. Clamping here, rather than inside the option's setter, keeps the change local to the commands, though a setter clamp would also cover other writers. A test should pin that repeated decreases stop at the minimum, repeated increases stop at the maximum, and a single step inside the range still moves by one.

The launchers for the external tools, including OpenLogicAnalyzer and the Quartus launcher that throws "Quartus not found", all declare the Process with using. They redirect standard output and start the tool. Disposing at method exit probably tears down the Process object while the tool is still running and its redirected output is still being read, so output or exit handling can be cut short. I'll drop the using so the Process lives on past the method. The catch is that these objects are no longer disposed explicitly. A cleaner follow-up might dispose them once the process exits, but for now keeping them alive is the point. I need to confirm that none of these methods waits for exit, since in that case the using would have been harmless.

Alongside this, the dock layout code gets the same kind of file-lifetime care. Loading opens the file with File.OpenRead and saving uses File.Create, each in a using, and the serializer gets the stream instead of a path. The save keeps naming the file from layout.Id, so load and save still agree on names. I'll check that serializer's stream overloads behave like the path ones.